Table rows are meant to animate open through their scale tween, but when a row has no TweenScale the code skips the animation quietly. A misconfigured row then jumps open with no sign that anything is wrong. Every table item should be treated as always having this tween, so a missing tween shows up as an error instead of being hidden.

Today the item looks up tweenScale with GetComponentInChildren when it is unassigned, then guards every use with a null check. On setup it resets the tween and disables it, but only if one exists. OpenItem plays the tween forward with OnOpenFinished as its callback, and if there is no tween it calls OnOpenFinished directly. CloseItem resets and disables the tween, again only if present, before it hides mContent. That fallback in OpenItem is the problem. An item without a tween still opens, so the missing component goes unnoticed and the row never animates.

I'm making the tween a firm requirement and removing all three guards, along with the direct-finish path, instead of adding a warning log inside each branch. With no tween, the first access now throws, which points straight at the broken row. The catch is that any prefab or hierarchy that currently lacks a TweenScale will now fail during setup. The other changes probably make sure every table item carries one, but each prefab that uses this component still needs a check. A test should confirm that opening a properly configured item plays the tween and reaches OnOpenFinished, and that closing it leaves the tween reset and disabled.